The min/max aggregated export in the cardio results writer is hard to read, and easy to get wrong. The tuple holding the results of GetMinMax names its two parts Minimum and Maximum. In fact the first part holds the whole MinMax result (min, max, both timestamps, the difference and the manual-change flag), and the second holds an Average. Around it sit a misspelled dose-label list, a settings variable named after the wrong object, and a vague loop variable. I want these names to say what they hold, with the exported output left exactly as it is.

In the min/max export, the code assigns the result of GetMinMax on ResultsSegmentCardio to a local tuple typed (MinMax Minimum, Average Maximum). Every column except Samples then reads from Minimum: the min value, the max value, their timestamps, the difference, and the always-written ManuallyChanged flag. Only the Samples column reads from Maximum, which is really an Average. So a line like minMaxResults.Minimum.Max reads as nonsense. Anyone extending this method could easily reach for Maximum when they want the maximum amplitude. The names are the whole problem. The logic is correct.

I plan to rename the tuple elements to Extrema for the MinMax part and Average for the Average part. Extrema fits because that object carries both ends plus their difference. Naming the second element after its type keeps clear that it feeds the sample count. One other option is to destructure into two separate locals. But the existing tuple-with-named-elements form is fine, and keeping it means the null checks stay per element and the code keeps its shape. C# tuple element names are not part of the type, so renaming them on the local declaration changes no behaviour. Still, GetMinMax probably declares its own element names on its return type. I need to check that there is no mismatch that the compiler might warn about, and see whether those names are just as misleading and worth fixing.

The same method family has smaller naming faults that I want to fix in the same pass. In the trace export, the list for the "Dose Label" header row is called doseLabeInfol, a transposed typo. It is used where the list is declared, in the wells loop, in both branches for control/wash-out and for real doses, and in the final WriteAsRow call. All those uses have to move together, or the build breaks. The variable named cardioSettings actually holds AnalyzerSettings.MinMaxDetectorSettings, so it becomes minMaxSettings, and algorithmSettings reads from it. In WriteAsRow, the loop variable infolist iterates strings, not lists, so it becomes entry.

Edge cases hinge on keeping the exact null guards. The Min, MinTimestamp, Max, MaxTimestamp and Difference columns and the manual-change cell must still check the MinMax element. Samples must still check the Average element. Swapping a guard during the rename would either throw or write an empty cell in the wrong place. The ConvertAmplitude calls keep their -12 exponent. The dose-label list must still receive an entry in exactly the places it does now, including the string.Empty added for each well's timestamp column, or the header rows fall out of step with the trace columns.

Nothing outside this file needs to change for these renames, since all of them are locals or tuple element names. Related readers in the same namespace have similarly opaque locals, such as single-letter out variables and a generic dictionary name in GetAverages. Those are probably worth the same treatment, but they are independent of this file.

A test should pin the output, not the names. Export a min/max aggregated result for a segment where both parts are present and compare every cell. Then cover a segment where the MinMax part is null but the Average part is not, and the reverse, to confirm that each column is guarded by the right element. For the trace export, check that the "Dose Label" row has the same length as the "Traces" row and holds control, wash-out and numeric dose labels in the expected columns.